The mascot model code still uses the old animation action names, UNIT_ACTION_MASCOT_OUT and UNIT_ACTION_MASCOT_IN. The shared Logic.UnitActionType enum has moved to a single consistent set of names, and the UI scripts are moving to it together. This file has to follow so the project builds again and the mascot plays its stay-out and stay-in loops as before.

The mascot operation has two branches. When the model animation is not playing, one branch sets m_MascotState to StayOut and asks CameraManager.SetModelRDTAction for UNIT_ACTION_MASCOT_OUT looping. The other branch, which only restarts the animation, sets StayIn and asks for UNIT_ACTION_MASCOT_IN. Model setup at scale 4 and rotation 135 calls AnimationControl.PlayAction with UNIT_ACTION_MASCOT_OUT. Logic.UnitActionType is being normalised across the UI scripts. Elsewhere, UAT_STAND, ACTION_IDLE, ActionIdle0, Idle and Loop all become Stand, and ShowIdle becomes Show. So the mascot constants need the new spellings, StayOut and StayIn. Those names match the MascotState values the same branches already set, which keeps state and action readable together.

I'll only swap the enum members and keep the loop flags, the branch conditions and the transform values as they are. I won't add aliases or keep the old names, because every caller is moving in the same sweep. I still need to check that the animation clip lookup maps StayOut and StayIn to the right clips, probably by name. A quick check should confirm the mascot loops its out clip on setup and when idle, and restarts the in clip in the StayIn branch.